When the evaluator builds entity assignments from a dictionary of property paths and values, the values are pasted into generated C# source as they are. A value containing a quote, a backslash or a line break produces source that does not compile. Numeric and boolean values that are not wrapped in quotes are read as code, not data. An empty nullable value yields a cast that never compiles. Every value should be treated as plain text and converted to the property's type at runtime, whatever it contains and at every nesting depth.

The method I'm touching walks each dictionary entry, splits the key into a property path, switches on the property's type name and appends one line of C# to a StringBuilder that is compiled later. The string cases already pass the value through LiteralCadena, which turns it into a proper literal. Every other case builds the text by hand. Char, DateTime and Decimal wrap the raw value in bare quote characters. Int32, Int16, Int64, the lowercase int, float and long casts, and the bool case drop the raw value straight into the source with no quoting at all.

That is where the bad output comes from. A quote or backslash inside a quoted value ends or corrupts the literal, so the generated unit fails to compile. An unquoted value becomes whatever expression its text spells out. So "3.7" cast with (int) compiles and silently truncates, and arbitrary text becomes arbitrary source. The nullable branch is worse still. For an empty value at depths 0 and 1 it emits (int)"0", a string-to-int cast that C# rejects. At depth 2 it emits Convert.ToInt32("0"), so the three levels already disagree.

I want one rule for all of it. Every value becomes a string literal through LiteralCadena, and the generated code converts it with a Convert call. Int and long move off casts onto Convert.ToInt32 and Convert.ToInt64, bool goes through Convert.ToBoolean, and the nullable branch becomes Convert.ToInt32 of either "0" or the literal. I could escape quotes ad hoc in each case, but that duplicates what LiteralCadena already does for strings and would miss backslashes and control characters. Parsing values in the host and emitting typed constants would rework the whole generator, which is too much for now. Converting at runtime keeps the existing shape of every line.

The edge cases need thought. Float gets Convert.ToSingle with InvariantCulture, so "1.5" parses the same whatever the machine's culture; before, the cast made the compiler read the literal, which was culture-neutral anyway. Int and long now throw on "3.7" instead of truncating, which I think is the honest behaviour for bad input. Convert.ToBoolean accepts "True" and "true" but rejects "1", which the old bare emission also would not have compiled as a bool. DateTime and Decimal stay on the current culture as before. The nullable branch still assumes every Nullable is an int; I'm only making it consistent, not widening it.

The same generator pattern is repeated for depths 0, 1 and 2 in this method, and each needs the same edit, except that only depth 0 has a bool case. I still need to look at case 3 and anything past it. Another model class builds constructor code the same way, with an Enum.Parse line and the same type switch. It has to call Evaluador.LiteralCadena too, which means the helper must be reachable from outside, probably as a public static.

Tests should cover a string value containing a double quote, a backslash and a newline assigned to a char, string and DateTime-typed property, and check that the code compiles and holds the exact value. They should check that "1.5" lands on a float under a comma-decimal culture and that "true" and "False" set bools. An empty nullable should compile and yield 0 at each depth. A non-numeric value for an int property should fail at conversion, not in the compiler. The same inputs should run through the constructor builder in the other model.